The web menu builder page exposes a set of page methods for loading and saving web menus, managing edit locks, browsing folders, listing queries, reports and cubes, reading MIME types, uploading custom icons and so on. Today any signed-in user can call these methods directly, even though only administrators are meant to use the builder. Those methods should refuse non-administrators with a 403 "page forbidden" response. Icon uploads should also accept only the image file types that the icon picker lists, and reject anything else, so the custom icon folder holds only images.

Every page method on this page is marked `[WebMethod(EnableSession = true)]`, and each one goes straight into its try block and does its work. `LoadWebMenu` and `SaveWebMenu` check the path with `DVWEB.Global.IsFilePathValid`. `GetSecuredDatasources` and `GetExportOutputFormats` read `DWState.DVUser`. None of them asks whether the caller is an administrator. Hiding the builder UI from other users does nothing for someone who posts to these endpoints directly. So the role check has to happen on the server, in each method.

I'll write one private static helper that looks at `DWState.DVUser.IsAdministrator` and throws `HttpException(403, Resources.Resources.PageForbidden)` when it is false. Then I'll call it as the first statement of every web method. The same three lines copied into seventeen methods would drift over time, and the single helper reads clearly. I'll put the call before each `try`, not inside it. The catch blocks probably turn exceptions into a generic error or log them, and I want the 403 to reach the client as a 403, not be rewrapped. I'm reusing the existing `PageForbidden` resource string, so the message matches what the rest of the site shows for a refused page.

I'll cover every method: the icon listing and upload, menu load and save, the three lock methods, the data source and export format lookups, `GetFolderContent`, the query, report and cube name lookups, the two MIME type methods, `FileExists`, and `SetShowIDs`. Some of these look harmless, like the MIME map or the show-IDs cookie. But they only exist to serve the builder, and leaving any out means someone later has to argue about which ones matter. Gating them all is simpler. Anything on this page outside the shown hunks still needs a look to confirm no other web method is left unguarded.

For `UploadCustomIco`, the file name comes from the client and is only reduced with `Path.GetFileName`. So today any extension can land in the custom icon folder. `GetAvailableCustomIcos` already filters by a fixed list: .jpg, .jpeg, .png, .bmp, .gif, .tiff and .svg. The upload should enforce that same list. I'll check `Path.GetExtension(filepath)` against it with `StringComparer.InvariantCultureIgnoreCase`, so `ICON.PNG` is accepted the same as `icon.png`. If it doesn't match, I'll throw "The file type is not allowed." before the existing-file check and before anything is written. That check sits inside the try, so it follows the method's normal error path. A file with no extension gets an empty string from `GetExtension` and is refused. A name like `x.png.aspx` is judged by its last extension and is refused too.

Declaring the array twice is a small duplication. It could later move to a shared field, but I'm keeping this change narrow. The `Contains` overload with a comparer needs `System.Linq`. The file probably already imports it, but that's worth confirming so the build doesn't break.

Tests should pin down several things. A non-administrator session calling any of these methods gets a 403 with the forbidden message, and no side effect happens: no lock is taken and no file is saved or uploaded. An administrator session keeps the current behaviour. For upload, a mixed-case allowed extension succeeds, while a disallowed or missing extension fails with the new message and leaves nothing on disk.